The custom report and expression-editor functions hard-code their operand-count limits, such as 6, 2 and 3, inside their validation and evaluation code. This lets the accepted count and the checked count drift apart. Each function's operand bounds should be stated once and used everywhere that count is checked.

In this function the literal 6 appears twice. IsValidOperandCount accepts a count of at least 6 that is also even. Evaluate returns null when operands is null or has fewer than 6 entries. The two checks have to agree, but nothing ties them together. If someone changes the minimum in one place, Evaluate could silently return null for calls the validator accepts. The same pattern repeats across the sibling report and expression-editor functions, which use 2 as a lower bound and often 3 as an upper bound. So I am replacing the literals with a named minimum, MinOperandCount, and a named maximum where one exists. I am not folding Evaluate into a call to IsValidOperandCount, because Evaluate deliberately checks only the lower bound, not parity.

The even-count rule stays as it is, and so does the null-return path. MinOperandCount has to equal 6 here. The Evaluate comment about "fewer than six" should still read true afterwards. In the other classes, the ones that check only the lower bound should keep that behaviour. Tests should cover the edges: 4 and 5 operands, 6 operands, and 7 operands for the odd-count rejection. For the two-to-three-operand functions, tests should cover 1 and 4 operands being rejected.